When a serialized shared object is read back, its user id is lost. The deserialization constructor restores version, device type and language but not the user. Loaded objects should keep the user id they were saved with, in both the current and the older stored format.

The serialization constructor reads its fields from SerializationInfo in a try block using the current names: _version, _recordingDeviceType and _srLanguage. If that throws, it falls back to the older SDK 4.1 names: _adaptationAlgorithmVersion, _inputDeviceType and _language. That fallback is wrapped in its own catch, which ignores failures. Neither path reads a user id, so UserId keeps its default after deserialization even when the stream holds "_userId". I'll read it with info.GetInt64("_userId") at the end of both blocks. The key is the same in both formats, as far as I know. I still need to check that GetObjectData writes it under that name as a long.

Ordering matters. Placing the read last in the first try means a stream without "_userId" makes that block throw after the other fields are already set. Control then drops to the legacy path, and the whole legacy block is silently skipped if the old names are missing too. The fields set in the first block should stay set, but UserId stays unset. That is acceptable and no worse than today. Tests should round-trip an object with a nonzero UserId, and deserialize a stream that has the old field names plus "_userId".